The decorating-room window can only be lost. Dragging a decoration onto its place snaps it there, but nothing counts it toward the room, so the counter that should finish the room never reaches fifteen. The clock keeps running and the task fails on time-out even when the player has placed everything. Placing fifteen decorations before the clock runs out should win: the room window closes the same way it does on time-out, and the quest reports success exactly once. Dropping a decoration away from its place must still not count.

The window's scripts, DecorateRoomMain and DecorateRoom1, already check References.Instance.CounterForRoomDecorate >= 15. Once it is reached they only set Starttime to false, which freezes the clock. So even if the counter got there, nothing would report success. Nothing increments it either. TouchDragListener, which both the snowman mini-game and this window use, snaps an item and sets placed. Then it calls FindObjectOfType<Level6Manager>().correct.Play() without a null check, and that would throw in the decorating room, where no Level6Manager exists. I'll increment the counter on a successful snap and guard the Level6Manager lookup. In both room scripts, the first time the threshold is hit while Starttime is still true, I'll hide the Canvas, zero the CanvasGroup alpha, and call QuestSystem.TaskComplete(true). That mirrors how the time-out closes the window. Keying on Starttime makes the report fire once, because it is cleared right after. It also means a room that already timed out can't win later, probably, though I want to check how the time-out path sets Starttime.

In this test file, I'll pull the window setup out into a shared DecorateWindow() helper. It adds fifteen TouchDragListener decorations under Room1, each with a target 100 px to the right. The existing time-out test can use the helper too, fetching the menu bar itself. StoryATests has a private Drag helper, and I'll move it up into LevelTest so both files can use it.

The new test should pin down a few things. A drag released at x = 20 doesn't place the item, presumably because that is outside snapDistance, which I should confirm. Dropping all items at 90 places them. After letting the clock run well past the limit, Room1's Canvas is disabled, the complete panel is showing, the fail panel is not, and Engine.Exceptions stays empty. That last check covers the Level6Manager lookup.